The GenericProfile code still points to types at paths that no longer resolve. BelmeRixBdAddr is named as Common.Base.Datatypes.BelmeRixBdAddr, for example. The project should build again, with every reference naming the type where it actually lives, without changing any behaviour.

BelmeRixPeerDeviceBootloaderInfo names the peer address type as Common.Base.Datatypes.BelmeRixBdAddr, in both its PeerDeviceBdAddr property and its constructor. Inside namespace RensaTor.Profiles.GenericProfile, a relative name like that can bind to a nested RensaTor.Profiles.GenericProfile.Common.Base before it reaches RensaTor.Common. That nested namespace is probably being dropped, since other files stop importing it. The address type itself lives in RensaTor.Common.Datatypes, not under Base. So the reference is ambiguous at best and wrong at worst.

I could add a using directive, but this class sits in a namespace that also has a Common child, so the lookup would stay fragile. I will use global::RensaTor.Common.Datatypes.BelmeRixBdAddr in both places. That is the same form the neighbouring bootloader profile uses for its m_peerDeviceBdAddr field, so the Program(info, …) caller keeps passing the same type. Other files need the same fix: CyErr, CyApp, BelmeRixAdvEventType (now under Hardware), the Net20 Action, and the stale usings. There is no runtime behaviour to test. The check is that the solution compiles cleanly and that the bootloader info still carries the address it was given.